Volumetrics portfolios need an anonymized form for sharing, for example sending a prospect to support. That form should be a separate copy with identifying metadata text such as names or descriptions blanked, while the original portfolio stays untouched and the numbers stay intact.

The volumetrics portfolio can already produce a copy of itself through Copy(), but it has no override of Anonymize(), which IPortfolio declares. Nothing in this class strips the identifying text in its metadata. I want Anonymize() to start from Copy() and empty only the metadata text that is marked as identifying. I could hard-code Name, AnalystName and Description from IPortfolioMetadata, but a marker is better. It lets the metadata type decide which fields count as identifying, and new fields can opt in without changes here.

So I reflect over the concrete metadata type's public properties. I keep only writable string properties that carry AnonymizeAttribute and set each one to string.Empty. Get-only members such as AppVersion are skipped. CreationDate and UniqueId are not strings, so they are left alone.

Some things still need a look. Attributes on interface members are not found on the implementing properties, so the concrete metadata class probably has to carry the markers itself. The attribute also allows fields, but this only handles properties. Copy() must deep-copy Data.Metadata, or blanking the copy would also blank the original.

A test should check three things: marked strings come back empty in the result, unmarked and read-only values survive, and the source portfolio's metadata is unchanged.